The view model for a spare part order line does not expose the line's order quantity, its subtotal before and after discount, or the part's entity details as bindable properties. As a result the screen cannot show these values or refresh them when they change. The view model should expose them with change notification, the same way its other properties already work.

This view model lives in the ViewModelBase namespace and ends with a Cleanup override that calls base.Cleanup(). Its existing properties raise RaisePropertyChanged in their setters. Order quantity, subtotal, subtotal before discount and the spare part entity details are not available as notifying properties, so bindings to them have nothing to read. The sibling supplier quote view models are getting the same kind of SubTotal and SubTotalBeforeDiscount properties, so I want this one to match them for consistency. I am adding plain get/set properties that each raise RaisePropertyChanged with the lambda form. That fits the existing style better than a generic Set helper or computed getters.

OrderLineQuantity should be int?, because a line may not have a quantity yet. SubTotal and SubTotalBeforeDiscount are non-nullable decimals here. The header view models elsewhere use decimal? for SubTotal, which is worth a look when binding. The backing fields _orderLineQuantity, _subTotal, _subTotalBeforeDiscount and _entityPartDetails still need to be declared. EntityPartDetails is typed EntitySparePartDetailViewModel. Cleanup probably should not dispose that nested view model unless this class owns it. A test should check that setting each property raises PropertyChanged with the correct name and that the getter returns the value that was set.